When the sling animation plays, the web is hidden again on every frame after the clip passes its end point. It should show once and hide once per shot, so that each sling leaves exactly one web decal and does not repeat the hide work on every frame.

Right now, once the normalized time of the "sling" clip passes slingValueEnd, the code calls HideWeb every frame and logs each time. Nothing gates this the way the show branch is gated by !webIsOn. In the current code, webIsOn is not set in either branch. Probably ShowWeb or HideWeb sets it somewhere, but I still need to check. The effect is that the hide path keeps re-running.

I'll make webIsOn the single guard. The show branch sets it to true before calling ShowWeb. The hide branch runs only when webIsOn is true, clears the flag, and then hides the web. Setting the flag right at the decision point means a frame can't trigger the action twice. This also lets HideWeb run as a coroutine via StartCoroutine, so the hide or decal placement can be delayed without being restarted every frame. For that, HideWeb has to become an IEnumerator, and any flag writes inside ShowWeb and HideWeb should come out. A test should check that one sling cycle gives one show and one hide, and that a second sling repeats the pair.